Records downloaded from the server are tagged with mismatched sync states: submittals come in as "Synced", while RFIs come in as "NotSynced" even though nothing local has changed. Every record pulled from the server should carry the same clean, in-sync state, so sync and push logic treat them consistently.

In the submittal mappings, the DTO-to-Submittal map sets SyncStatus to SyncState.Synced in its AfterMap. A second map does the same, after giving the destination a fresh ClientId when it is Guid.Empty. The RFI mapping instead forces SyncStatus to SyncState.NotSynced for every incoming RFI. So two model types fresh from the server disagree about whether they are clean. The RFI case probably makes the push side treat untouched downloads as pending. I want one value meaning "matches the server", and SyncState.OK is the one I'll use in all three places. I also need to fix the RFI comment, which says incoming records are marked NotSynced.

Any other code that compares against Synced or NotSynced to decide what to push still needs a look, and so do the other mapping files that set SyncStatus. Otherwise a record that maps as OK could be skipped or re-sent wrongly. In the second submittal map, the status must still be set when a new ClientId is generated. Tests should pin down three things. Mapping a SubmittalDto or RfiDto yields SyncStatus OK. A new local record still goes through a sync processor and the REST service to the server. The post-state events that push raises are published as expected.